When the server replies to a skill upgrade, the new level is stored in the skill data and the skill window is redrawn, but the hero still fights with the old version of the skill. A newly unlocked skill is never put on the hero at all. The hero's spell should match the level the server confirms.

Today SetSpellLevel finds the HKSpellNetData entry and unlocks the skill through OpenSkill if it was not held before, which queues it in SkillOpenWin. It then sets data.level and refreshes HKSkillLayerWindowManager if the skill window is open. Nothing reaches the hero's spell, so combat keeps using whatever level was installed before. The fix belongs right after data.level is set. At that point I get the hero from HKSpriteManager and call LearnAndInstallByid with the spell id and the new level. That one call covers both a fresh unlock and an upgrade of a skill the hero already has.

The hero can be null, for example before the hero has spawned. In that case I skip the install and only keep the data. Other code probably installs the skill later from that data, but I still need to check that.

A test should send 100303 for 7302 at level 3 and check that GetSpellDataById(7302).CurrentSpellLevel is 3. It should then set runes through 100324 and check that only the last rune, 1004, remains.